The goods panel, along with the supermarket panel and its manager, still reads its data through an older static accessor on the data manager. The project now keeps game data on a single shared data-manager instance, and the top-level category list has a new name there. The panel needs to read and write the same live data as the rest of the game, so that shelving items, filtering by category and checking the scale limit all agree. The goods panel also always builds exactly ten goods items, whatever the real catalogue size. It should build one item per product instead.

Right now the goods panel reads everything through the static `DataManager.Data`. That covers the category list `list大分类` when it builds the category toggles. It covers `list所有商品` when a category toggle filters products by `分类`, and again when `OnButton上架` marks a product as shelved. It covers `list超市商品` for the scale check and for adding a new `Data超市商品`. Data is being moved onto the data manager's shared instance, where the category list is named `listGoods大分类`. Other code already reads from `DataManager._Instance`: the new 镁团 order controller. If this panel keeps using the old accessor, it either stops compiling or works on a different copy of the data than the other code. A shelved product then might not appear on the supermarket side, and the `规模` check could count the wrong list.

So I'm pointing every access in this panel at `DataManager._Instance`. That includes the category loop, the category filter, the `list超市商品.Count >= 规模` checks in both the toggle handler and `OnButton上架`, and the block that flips `是否上架` and appends the new supermarket entry. I considered keeping `DataManager.Data` as a forwarding property so this file could stay as it is. That would leave two ways to reach the same data, and the other scripts are moving to the instance anyway. One access path is clearer, and a static property that might lag behind the instance is a risk I'd rather not carry.

The second problem is in `Init所有商品Item`. It loops a fixed 10 times, so the number of goods items has nothing to do with the catalogue. With fewer than ten products there are empty items. With more than ten, some products have no item at all, and `OnButton上架` matches items to products by `temp.name`. The loop should run to `list所有商品.Count`. The rest of that method needs a look to confirm each item gets its name and texts from the matching product, because otherwise the count fix alone won't line them up.

On edge cases: an empty product list now creates no goods items rather than ten blank ones, which is fine. The toggle handler already returns early when the filtered list is empty. The scale comparison stays `>=`, so a full supermarket still refuses another shelving. In `OnButton上架` the loop over all products doesn't `break` after a match. If two products share a name, both get shelved and `上架商品回调` runs twice. I'm not changing that behaviour here.

The same accessor switch is needed in the supermarket panel (下架, refresh and the shelving callback) and in the supermarket manager's purchase loop over `list烟草商品`, `list常规商品` and `list超市商品`. Any other script that still uses `DataManager.Data` or `list大分类` has to move as well, and the data manager itself has to expose the instance and the renamed list.

For testing, I'd load a catalogue with a product count other than ten and check that exactly that many goods items appear. Then I'd shelve a product and confirm three things: `是否上架` becomes true, a matching entry shows up in `_Instance.list超市商品`, and the supermarket panel row shows it. Finally, I'd fill the supermarket up to `规模` and check that the next shelving attempt is refused.